The main window has no way to reach the client (CNPJ) registry or to pull updated records from the distributor. The menu is empty, so users can't register their establishment's CNPJs or trigger the records update. On Mono, the app also crashes at startup when a new version is detected, because the window closes too early. Both entry points should be in the menu, the update should close cleanly, and the window should have a sensible default size.

Right now the main form sets itself up as an MDI container with an empty MenuStrip. In its Load handler it checks for a new version with Controle().VerificaAtualizacao() and calls Close() directly when one is found. Closing from inside Load brings Mono down. So I'll post the close with BeginInvoke, and it runs only after Load has returned. That's simpler than moving the check to Shown, and it keeps the existing order: register FrmPrinc, verify the schema, then check the version.

For the menu, I'll add a "Clientes" item that opens the CNPJ registry through Geral.AbrirForm by type name, like the other forms probably do. I'll also add "Atualizar cadastros", which runs ClAtualizar against Geral.DirAtu inside the progress dialog FrmMensProg, with the opaque overlay around the modal call. I'm also giving the window a default Size before it maximizes, so it has a usable size when restored. Tests should confirm that CNPJs are added, an empty one is rejected and they can be deleted. They should also confirm that the records update brings in the client for the registered CNPJ along with the catalog, prices and promotions. UI wiring itself is hard to test, so the persistence and ClAtualizar paths carry the coverage.